The game clock (`Global.time`) is wrong when the game is paused. While paused it should freeze, and on resume it should carry on from where it stopped instead of jumping. Animations and timed events that read this clock currently misbehave across a pause.

`Global.Update` sets `deltaTime` to `Time.deltaTime * timeScale`, which is right. But it sets `time` to `Time.time * timeScale`, which is not. While paused, with `timeScale` at zero, that collapses `time` to zero rather than holding it. After resume, `time` snaps straight back to wall-clock `Time.time`. Any slow-motion scale rescales the whole history instead of only the current frame. The fix is to accumulate: `time += deltaTime`. That way the clock advances only by scaled frame time, stays put while `timeScale` is zero, and continues smoothly afterwards. Other readers of `Global.time` probably assumed it tracked `Time.time` from startup, so they still need a look.

In the pause menu test, I capture `Global.time` before running 1.1 seconds paused and assert it is unchanged. After clicking Resume and stepping one frame, I assert it has grown by one `Host.FrameTime`, to three decimals, since float accumulation drifts.